The UI tests for the camera and magstripe plugins drive the capture and encoder dialogs directly. They never go through the status window that users actually open from the tray. As a result, nothing checks that the Diagnostics tab shows the camera as online, that its Take Photo button opens the capture dialog, or that a saved photo is reported back in the devices log. We want the camera tests to cover that end-to-end path from the status window, so that wiring regressions there are caught.

The test helpers can already start a dialog on its own thread, wait for a handle-created form matching a predicate, find controls by name, run code on a form's thread and click buttons. The existing camera tests open frmWebCamCapture directly. They assert on the result string it produces, such as the cancelled-capture message. Nothing starts PortalPluginForm, so the status window's labels, buttons and DevicesTextBox go untested. A magstripe test will also need that window, so opening it belongs in the shared Ui helper rather than in either test class.

I'll add a StatusWindow helper. It runs a new PortalPluginForm under Application.Run on the existing Run path and waits for a visible PortalPluginForm. It then switches PluginStatusTabControl to DiagnosticsTabPage on the form's own thread. The tab selection has to go through On, because the window lives on another thread. Waiting for Visible, not just IsHandleCreated, probably avoids grabbing the form before it is shown.

The camera test installs the camera plugin and creates a camera directory under Ui.Devices. It waits until lblCameraStatus reads "Camera Online". Only then does it drop a face.png built from Quadrants. Order matters: the image should appear after the device is seen online. The test clicks btnTakePhoto, waits for pbImage to hold an image, clicks btnSave, and expects DevicesTextBox to read exactly "Image capture successful". That exact match pins down both the message text and the claim that it is the whole log. Cleanup closes the status window through Invoke and deletes the directory in a finally block. That way a failure doesn't leak a running form or a stale device into later tests.